In the component library panel, pending colour overrides are still tracked as light/dark value pairs. The preview override flow now needs each pending override to carry a colour value plus an optional brush/resource key. The workbench snapshot has to hold that same shape, otherwise it cannot capture or restore pending overrides. Some using directives have also gone stale and should be cleaned up.

The partial of ComponentLibraryPanel I'm editing defines WorkbenchSnapshot. Its PendingColorOverrides is typed as a dictionary of (Light, Dark) tuples, and the doc comment also talks about light and dark values. The panel's live _pendingColorOverrides field is becoming a dictionary of (Hex, RefKey) tuples, with RefKey nullable. That field is shared by reference with the preview override runtime. The snapshot type should match the live field so that snapshots probably hold the field's dictionary directly and no translation layer is needed. I'll update the tuple shape and rewrite the comment to say each entry keeps its colour value and brush key together. The remark about record equality being by reference stays as it is.

Several using directives in this file (CommonCode, its Dto, ExclusionReporting, Fonts) look unused now. I'll drop them and let the compiler confirm. A test should check that capturing and then restoring a snapshot keeps both Hex and a null or non-null RefKey for every pending entry.